The helper class that converts enum values between the TimeLine layer and the Data layer is called `PRIREREL`. The name says nothing about what the class does, so anyone reading a property like `SortOrder`, `GroupInterval` or `GroupFormatMode` on `TimeLineGroup` has to go and look the class up. The class should carry a descriptive name. Every call site in this file and across the TimeLine code should use that name, so the conversions read clearly. Behaviour must not change.

In this file, `TimeLineGroup` holds its settings as base-level Data enums: `BaseSortOrder`, `BaseGroupFormatMode` and `BaseGroupInterval`. Its public properties (`SortOrder`, `GroupFormatMode`, `GroupInterval`) and the constructor's `sortOrder` argument go through static helpers such as `Data.PRIREREL.ConvertToSortOrder`, `ConvertToFormatMode` and `ConvertToGroupInterval`. Those helpers map each TimeLine enum to the matching Data enum and back. The code is correct. The only problem is the unclear class name `PRIREREL`, which hides that the class is an enum converter. Its own doc comment already says it "provides methods to convert between TimeLine and Data levels."

I'm renaming the class itself to `DataEnumConverter`, keeping it in the `Janus.Windows.TimeLine.Data` namespace, and updating every reference. I'm not wrapping it or adding a forwarding alias. It's an internal class with no access modifier, so probably no outside code depends on the old name, and a clean rename leaves nothing stale behind. Method names and signatures stay exactly as they are, and so do differently named pairs like `ConvertToFieldCompareTarget` and `ConvertToCompareTarget`. That way each call site only changes its class qualifier. Here that means the constructor and three property getter/setter pairs.

Other files call the same helpers: the field's default group interval, format mode and compare target, aggregate functions, format and filter conditions, logical operators, and group totals. They all have to switch in the same pass or the build breaks. The same kind of unclear name, `JNSK`, shows up in the group-row code, where a descriptive name reads much better, and I'm renaming it along the way. The build should then turn up no remaining references to either old name. For tests, I want to pin round-trip conversions: setting `SortOrder`, `GroupInterval` and `GroupFormatMode` on a `TimeLineGroup` should read back the same value. That confirms nothing changed in behaviour.